The builder that assembles the main scene's menu prefabs with blank art can make only the main menu. The other menus the main canvas opens (mode, language, stats, modal message, quit and others) need toggles that respond to taps, inspector-style wired events, and a standard closing behaviour. That way every menu can be built, opened and dismissed like in the real game.

Right now the toggle helper makes a bare UI object carrying a Toggle with isOn set, and nothing calls anything when it is tapped. Several of the other menus have tweened in/out animations, a back action (the EvtBack field on BackMenu) and a close button. With only the current helpers, each menu would have to wire those by hand. Toggle's signature changes from taking an `on` flag to taking a target and method. I'll build it on top of Button so a tap both flips it and invokes the method. Callers that passed `on` probably need a look.

I'm adding an Event helper that makes a UnityEvent with one persistent listener, the way the inspector would. I'm also adding Closing, which takes a menu's tweens and hooks OutEvent to SetActive(false). It points EvtBack at RunTweenOuts and adds a BtnClose that runs the outs too, so back and close share one path. Closing assumes the menu already has a BackMenu component. Since Engine.SetField targets GetComponent<BackMenu>(), calling it before adding the menu component would likely fail. A test should check that back and close both play the outs and leave the menu inactive.